Composing a spool sheet currently lets callers leave out most settings. A call that forgets balloons, slopes, the project, the grid or the fit lock still compiles and quietly uses a default, so a sheet can come out different from what the caller's settings say. The view and mode are also recorded twice: in the options object and as the explicit arguments the layout and drawer use. Every caller should state each setting, and view and mode should come from one place.

Right now `SpoolSheet.Compose` gives defaults to everything after `template`. The view is null (pick the least-crossing view), the mode is `IsoMode.Schematic`, balloons, weld numbers, dimensions and slopes are on, end positions are off, and project, grid, references, picture, edits, fit lock and drawing offset are all empty. Because of that, a call site that drops an argument still compiles and silently takes the default. I want every parameter required, so each caller has to state what it means. This is probably the only way to make sure the UI and any export path pass the same settings. After the signature change, every existing call to `Compose` has to be updated. I still need to check which callers relied on the defaults, tests included, and give them the old values explicitly so their output stays the same.

Inside the per-view draw, `IsoOptions` is built with `View = v` and `Mode = mode`. Those same values are already passed straight to `IsoLayout.Place` and `IsoDrawer.Draw`, so the options copy is redundant and the two could disagree. I will build a plain `IsoOptions()`, keep using its `SchematicRunLength` here and keep passing it to `IsoDrawer.Draw`. If `View` and `Mode` are taken off `IsoOptions`, other code that reads them has to switch to the explicit arguments, and I need to look for that code. A test should check that composing with explicit arguments equal to the old defaults gives the same sheet as before, and that the view chosen for a null view is still the one with the fewest crossings.